In the test race scene, the blood effect sits in the scene as a loose inactive object instead of being available the way the game looks for it, as a loadable effect. A lose test needs blood to appear only after the ragdoll hits hard.

Today the scene builder makes a "Blood" object with Go("Blood"), parents it under root and deactivates it. It then hands that object to BloodController.effectBlood. So a "Blood" template is part of the scene from the start. Code that fetches the effect by resource path probably finds nothing. A test also cannot cleanly tell a spawned splash apart from the template. I plan to register the object with the test Resources stand-in under "effect/Blood". I will still assign it to effectBlood, because the controller may read either the path or the field.

I need to check that registering keeps the template from counting as a live scene object. The new lose test relies on that. It expects GameObject.Find("Blood") to be null before the impact. Then it sends OnCollisionEnter from a BloodPart on the hips against a collider tagged Terrain, with a relative velocity of Vector3.up * 5f. After that it expects the voice clip to switch to "hit" and a "Blood" object to exist. The test should pin down both the absence before the hit and the presence after it.